When the receipt printer name is left blank, a test print currently throws instead of printing. A blank receipt printer should instead print to the system's default printer, so a till works without setting a printer name. A blank label printer should still print nothing.

Today a sale's test print through DeviceBridge.TestPrintSink throws InvalidOperationException when PrintBootstrap.Assemble is given no receipt printer name. The test asserts that throw. For a cashier that is unhelpful: on most tills the receipt printer is simply the system default queue. I want a blank receipt name to open the print channel for the empty name "", which the channel factory should treat as the default queue. Label printing is a separate matter. A blank label printer has no sensible default, so the label batch must keep reporting size 0 with every copy counted as failed.

The test should pin both sides. First, TestPrintSink returns a size, and a job reaches the capture keyed by "", with a byte length equal to that size. Second, the label batch result stays as before. The bootstrap code that currently throws for a blank receipt name still needs a look to route it to "", and so does the code that maps the name to a queue.